The codebase still uses the old `_3S.ElreVia` root namespace, but the product now sits under `PELTELOR.ElreVia`. This file and the rest of the VisualElemRepository code need to declare and reference types under the new root. Mixed roots break builds and confuse consumers who resolve types by their full names.

This file sits in `_3S.ElreVia.VisualElemRepository`. It imports Core, Core.LanguageModel, VisualElem, Core.Messages and Core.SymbolConfiguration from the `_3S.ElreVia` root. In the localization lookup it also spells out `_3S.ElreVia.TextList.ITextListObject` in full for the `textList` out variable passed to `GetLocalizedText`. The sibling files in this namespace and in VisualObject are moving to `PELTELOR.ElreVia` together. If this file were left behind, its namespace would split from theirs and its usings would point at namespaces that no longer exist.

The rename is purely mechanical. The namespace, every using and the inline fully qualified reference change their root, and nothing else changes: the lookup still uses `DEFAULT_LANGUAGE` and still switches on the result. I keep the explicit qualification of `ITextListObject` rather than adding a using, so behaviour stays identical. Doc-comment crefs elsewhere also need the new root. A final search for leftover `_3S.` strings is still needed. No behaviour test is needed; a clean build and that search confirm the rename.